The translation service can only be used by passing translation options into every translate call, so code written against the shared ITranslationAPI abstraction cannot use it directly. Callers want to set the language pair and profile on the service once, ask whether it is ready to translate, and then translate single strings or batches and send feedback through the interface without repeating the options. Sending feedback this way should also record the returned feedback id on the feedback object and notify its listeners. The service should also report the request body size limit from its server settings.

Today TranslationAPIService is just an APIServiceBase subclass. Its translate methods (TranslateAsync and TranslateExAsync, each with single and array overloads) all take a TranslationOptions argument. SendfeedbackAsync, spelled with a lowercase f, returns the feedback id but leaves the TranslationFeedback alone. The constructor copies CanTranslateFileAsync from ServerSettings and nothing else. Nothing lets a caller hold the options on the service, so it cannot sit behind ITranslationAPI.

I will add a settable TranslationOptions property. CanTranslate is true when options are set and their Status is not TranslationOptionsStatus.Invalid. RequestMaxRawBodyLengthInKB is read-only and copied from serverSettings in the constructor. The interface members will be explicit implementations that forward to the existing methods with the stored options. I could add public overloads without the options argument, but explicit forwarding keeps the public surface unchanged, avoids overload ambiguity next to the optional format and token parameters, and handles the different casing of SendfeedbackAsync. The feedback member awaits the existing call with ConfigureAwait(false), then calls feedback.SetFeedbackId so the id is stored. Raising FeedbackSendt is probably left to that method; I should check.

If TranslationOptions is null, CanTranslate is false, but the forwarded translate calls still pass null through. Whatever the existing methods do with null options still needs a look. The interface probably declares default values for token and format, since callers leave them out.

A test should set options once, cast to ITranslationAPI, and assert CanTranslate. It should translate one string and an array, then send feedback and check that the returned id is non-empty and equals the FeedbackId seen in the FeedbackSendt handler.